When a user picks more than ten files in the upload dialog, the whole selection fails and nothing is uploaded. Picking too many files should still work: the first ten should be taken and processed, not the entire selection lost because of the extra files.

Right now the handler calls e.GetMultipleFiles(maxAllowedFileCount) with a limit of 10. GetMultipleFiles throws when more files are picked than that limit. So an eleventh file makes the call fail before the loop starts, and the user gets nothing. The existing comment already says this outright. The ten-file cap itself is fine; the problem is that exceeding it is treated as an error rather than a cutoff.

The fix is to ask GetMultipleFiles for e.FileCount, so it never throws on count, and then apply .Take(maxAllowedFileCount) so at most ten are read. I keep the cap value and the per-file OpenReadStream size limit as they are. I also reword the comment so it describes the truncation. Take needs System.Linq, which probably needs a look at the file's usings. A test should pick eleven or more files and check that exactly the first ten are processed and that no exception comes up. It should also check that ten or fewer still work unchanged.